The player host that reads commands from standard input is about to be driven by an automated test harness. That harness types commands and reads output until it sees the echo of a known marker command. Today each command is echoed exactly as typed, trimmed but with its inner spacing kept, so any extra spaces or tabs change the echo and the marker can be missed. The echo should show the command in one normal form. The unknown-command hint is also long and should be shorter. Tap, drag, key and send must still behave exactly as they do now.

The main loop splits each line on whitespace, skips empty lines and lines starting with "#", echoes "> " plus the trimmed line, and passes the words to `Run`. The echo keeps whatever spacing sits inside the line, while `Run` only ever sees the split words. A driver that writes "wait 0.000" and reads until it meets "> wait 0.000" depends on that echo being exact. A doubled space or a tab inside a command would keep the marker from matching, and the driver would read to the end of the stream. So I echo the words joined by single spaces: the same string `Run` acts on, whatever spacing was typed. I reuse that string in the unknown-command message and cut the hint down to the command names.

`Run` handles tap and drag in two cases each: one for explicit coordinates and one for an object name resolved through `Centre`. Each path then calls `Tap` or `Drag`, and those two repeat the press, step, release sequence through a one-line `Frame` helper. I want one case per command. For tap, three words means "try a point"; if that fails, or the length is anything else, the rest of the words form a name. For drag, the last two words must parse as a point. With five words the first two may also be a point, and otherwise the middle words form a name. Both cases feed a single `Pointer(from, to)` that returns early when `from` is null. That keeps the old behaviour where an unknown name does nothing and still returns true.

I could keep `Tap` and `Drag` and just share the step call, but the drag's move sequence is the only real difference, so a nullable `to` covers it. The first move goes to the point just past the 12-unit threshold, using `Mathf.Min(1f, 12f / magnitude)`. Then come ten moves at i/10, each followed by a fixed step, and the release happens at the last point. For a drag that last point is `Lerp(from, to, 1)`, which equals `to`. For a tap it is `from`. That is the same as before. When from equals to, the magnitude is zero and the ratio is infinite, so `Min` gives 1, as it did already. `Frame` is small enough to inline as `EngineLoop.Step(EngineLoop.FixedDeltaTime)`, and `Join` becomes an expression body.

For `key`, I compute the single-digit test once. It already implies two words, so the condition reads as "digit, or two words and a parsable enum". That is the same condition with the digit check written once. The flag is computed for every command, but only the key case reads it, and the switch tests the command word first.

For `send`, I fold the two `SendMessage` calls into one that passes null when no argument follows the method name. This is the one place where behaviour could quietly shift. How this project's `SendMessage` treats a null value for a parameterless method, and whether it tells null apart from "no value", still needs a look before I rely on it.

A test should pin down that a command typed with extra spaces or tabs echoes with single spaces, so a marker typed sloppily is still found. It should also check that an unknown command prints the short hint. The frame counts should stay the same: two steps for a tap, thirteen for a drag, one for a key. Tapping and dragging by name must still work, including names with spaces, and so must tapping by coordinates. A missing name should do nothing. A send with and without an argument should both reach the target method.